The private multipart builder in HttpClientHelper claims to accept a null list of parts and quietly turns it into an empty form. The signature should say plainly that a list of parts is required, so its contract matches how callers use it and a missing list is not hidden.

Today Multipart takes a List<HttpClientMultipartPair>? and loops over pairs ?? new(). A null list therefore yields an empty MultipartFormDataContent rather than an error. That hides a caller that forgot to build its parts, and it makes the nullable annotation look deliberate. Related code is getting the same cleanup, with redundant null handling removed where the type already rules null out. I want this method to require a non-null list and loop over it directly. I am not adding a guard, because a null-tolerant fallback is exactly what I am removing.

After the change, a null list throws when the loop starts instead of sending an empty body. So I still need to check every caller of Multipart, including any public wrappers whose own parameters may be nullable, and either make those non-nullable too or pass an empty list. Nothing else in the method changes. Parts with a null FormContent are still skipped, and the field name still falls back to FileName when FormName is empty. Tests should pin down that an empty list produces an empty form, that parts with null content are skipped, and that the FormName/FileName naming is kept.